The comment above the normal-return check in the pop/return path says the Thumb bit is taken from bit 0 of R14. The code actually takes it from bit 0 of the popped PC value. Correct the comment here and in the sibling return paths, so readers are not misled about where the T bit comes from.

The code pops a value into popPc. It then checks whether popPc with bit 0 masked off equals callerReturn. If it does, it writes CPSR as the old CPSR masked with 0xFFFFFFDF, ORed with (popPc & 1) shifted into bit 5. So the T bit comes from the popped return address, not from R14. The comment says R14, which is wrong, and a reader chasing interworking behaviour would look in the wrong register. The code itself is correct, so only the wording needs to change; behaviour does not.

The same wrong phrase appears above L_Return in another file, where the value used is save_PC_49 & 0x01. I'll fix it there too. The phrase was probably copied into other return sites as well, so I should search for "bit 0 of R14" and check each hit against what that code really reads. No test is needed because nothing executes differently.